There is no test yet for the boss on the Lair level (level 7). Its behaviour should be pinned down like the Fort and Arena levels already are. A runner that does not shoot should be killed by the boss. When the level replays, a runner that fires the shoot-out entry's gun should bring the boss's hp to zero and pass the level.

The catch is that the boss stands further along the way than the turret or the enemy, so the first death is reported at a different progress than the 24% the existing checks assume. Without coverage, a regression in the boss's trigger, movement or hp would go unnoticed.

The helper DiesThenPassesWithAttacks plays a level with no input, apart from any extra lines it is given, until the progress panel's processText shows. It then waits, clicks Attack twenty times with short waits between, and plays on until the level-up ConfirmBtn. It splits the output on the AdventureData report and expects two reports in total, the first being the death and the second being schedule 100. It also checks that no Exception appears. The problem is that the death progress is fixed at 24 in two places: the schedule in Reported and the "processText: 24%" assertion. That value fits Fort (turret at x 10) and Arena (enemy at x 10), whose obstacles sit at the same spot. The Lair boss is at x 12 and comes back onto the runner along its key frames, so the runner dies later, at 55%.

I could write a separate test for Lair that copies the helper's body. But everything except the progress number is the same, including the shoot-out entry at x 3 and the attack clicks on the replay. So the simpler fix is to give the helper the death progress as a parameter, diesAt, placed before the params array of extra lines, and use it in both the split and the processText assertion. Fort and Arena then pass 24 explicitly. Arena still passes its tutorial lines after the new argument. The doc comment should say "the given progress" instead of 24%.

I need to check one edge case. Splitting on Reported(level, diesAt) and taking index 1 only works if that exact report appears. If the boss killed the runner at some other percentage, the split would yield one element, and the index would throw instead of failing an assertion cleanly. That still fails the test, which is acceptable, but the message would be less clear. The 55% figure also depends on the boss's trigger firing as the runner passes it, and on the attack action's timing. That comes from the level data, so I probably should confirm level 7 really is the Lair with these positions before I rely on the number.

The new test, ABossKillsARunnerThatDoesNotShootOneThatShootsItDownPasses, should pin down four things: the first run reports schedule 55 and the panel shows 55%, the replay reaches schedule 100, there are exactly two AdventureData reports, and no exception occurs. Its summary should describe the boss with 3 hp at x 12, so the expected behaviour is recorded next to the test.